Several flying units (the supply drone, flyers, ammo shots, spores, Thors, movers) each carry their own copy of the same "step towards the centre of a cell at a fixed speed, snap on arrival" movement. The copies can drift apart and make fixes tedious. Movement should live in one shared place, with behaviour unchanged for every unit.

The supply drone keeps a private FlyTowards(x, y). It takes the drone's local position and targets the world centre of the cell at the same z. If the distance is within SPEED it snaps there and returns true. Otherwise it moves SPEED along the normalized direction and returns false. The DELIVERING branch uses it toward the site and the RETURNING branch toward the landing pad. The same code appears almost word for word in other unit managers. The cause is simply duplication. The fix is one protected MoveTowardsCell(x, y, speed) on UnitManager, so each unit passes its own speed, such as Thor's MOVE_SPEED or the mover's tech-scaled speed.

For the drone this is a direct swap: the same threshold (distance at most speed), the same snap, the same return value. FlyManager is the tricky one. It checks the cell the next step would land on. After the shared step it has to read the unit's current cell, and if it has entered a zone while attacking, put the old position back. A test should pin down that each unit arrives on the same tick as before and that the drone's state changes stay the same.